Several UI test classes each carry their own private copy of the same small helpers. One opens a screen by clicking its Form1 menu item, pumping the message loop and returning the newest open form of the wanted type. Another raises a control's protected On… event method by reflection. BatchTests and AdminTests duplicate the opening helper, and ClaimEntryTests and PreAuthTests duplicate the event helper. The copies can drift apart, and every new test class would need yet another. These helpers should live once, in the shared UI test module, and every test class should use that single copy. Test behaviour should stay the same.

Right now BatchTests has a private generic `Open(Of T As Form)` that takes a ToolStripMenuItem. It calls PerformClick on the item, pumps the message loop for 200 ms through `Ui.Pump(200)`, and returns `Application.OpenForms.OfType(Of T).Last()`. AdminTests has the same body, just without the doc comment. ClaimEntryTests and PreAuthTests each define a private shared `Raise`. It looks up a non-public instance method by name on a given type and invokes it on the control with the event args. That is how these tests fire OnSelectionChangeCommitted, OnValidating, OnClick and OnKeyDown.

Nothing is broken. The problem is duplication. Each class owns a copy, so a fix to one copy, such as a different pump length or a different pick among open forms, does not reach the others. Other test classes that want the same behaviour would copy it again. The tests already depend on a public module `Ui` that holds Pump, OnDialog, Messages and grid-typing helpers. That module is the natural home for both helpers.

I could put a shared base class under the test classes. But these classes already call into `Ui` for everything else, and a module function needs no change to class inheritance. So I move both helpers into `Ui` as public members, with their bodies unchanged. Inside the module, `Open` can call `Pump(200)` directly. I keep the name `Open` and the argument order of `Raise` so the call sites only gain a `Ui.` prefix. In BatchTests that covers every place that opens frmBatchAdd or frmBatchControl, including the test that opens three frmBatchAdd windows in a row. AdminTests changes the same way for frmClaimEdit. ClaimEntryTests and PreAuthTests switch to `Ui.Raise`, including the call inside the diaFindHCP dialog callback in PreAuthTests.

There is one edge case to keep. `Open` relies on `.Last()` returning the form that was just opened when several of the same type are already open. The three-batch test in BatchTests depends on exactly that. A `Single()` would throw there. Since the body moves unchanged, that ordering assumption moves with it. `Raise` keeps its BindingFlags of NonPublic and Instance. Callers pass `GetType(ComboBox)` or `GetType(Control)` explicitly, so the method lookup works the same as before.

I also need to check for clashes. Inside a class, an unqualified `Open` or `Raise` would now resolve to the module member. VB's `RaiseEvent` is a different keyword, so it does not collide. Qualifying every call with `Ui.` removes any doubt. Other test classes may have their own private `Open` or `Raise`. Those still need a look, so they can be folded in too. The private `Type` helper in BatchTests and `TypeCell` in AdminTests differ from each other, so I leave them as they are.

For verification, the existing tests are the pin. BatchTests, AdminTests, ClaimEntryTests and PreAuthTests should all build and pass without changing any assertion. That shows the shared helpers behave exactly like the copies they replace. Of these, the multiple-window batch-number test is the most sensitive check of the `.Last()` behaviour.